Two separate fixes are needed. First, IsGestioneArchiviazioneAutomaticaAmmessa is meant to say whether an object allows automatic archiving, but it returns the barcode-archiving answer instead, so objects configured differently for the two modes are reported wrongly. Second, when a business object is converted to its managed-object form, the register flag and the search, document-type and series field settings are lost.

IsGestioneArchiviazioneAutomaticaAmmessa loads the object through GetByPK(codOggetto) and returns true when AmmetteArchConBarcode is true. Its doc comment even admits this, saying it answers the same as IsGestioneArchiviazioneTramiteBarcodeAmmessa. That looks like a copy-paste slip. The object already has a separate AmmetteArchAuto flag, so I will test that flag and rewrite the comment to say the two checks can now differ. The null case, where GetByPK finds nothing, keeps its current flow. Callers that quietly relied on the barcode answer may change behaviour, and they probably need a look.

In the mapping block, the other boolean flags are already turned into "S"/"N" strings on oggettoGestibile. _AmmetteRegistro is missing from that set, and so are the plain string fields _CampoRicerca, _CampoTipoDoc and _CampoSerie. I will copy the flag using the same "== true ? S : N" pattern, so that null maps to "N". The three strings are copied straight across, like CampiSalvataggioDoc already is.

Tests should cover three things. An object with AmmetteArchAuto true and AmmetteArchConBarcode false must be reported as allowing automatic archiving, and the reverse case must not. The conversion must keep AmmetteRegistro and the three Campo fields.